When RegisterEventHandlers runs again after a data update, it hooks the grid body's EndEdit validation a second time. Each later update adds another subscription, so validation fires repeatedly per edit. Registration should happen once, no matter how often the method is called.

RegisterEventHandlers currently checks only that Grid and Grid.Body are non-null before it adds Body_EndEdit to Grid.Body.EndEdit. It then goes on, per its comment, to set the flag that Dispose reads and to register the command. Nothing stops a second call from subscribing again. Since the method is probably also invoked after data updates, every repeat adds one more EndEdit handler, and Body_EndEdit runs once per subscription. I want to add m_EventHandlersRegistered to the guard. That flag already exists for Dispose, so it is the natural marker. Unhooking before re-hooking would also work, but the command registration is inside the same block and would need the same care.

One edge case needs a look: whether Grid.Body can be replaced by a new instance after registration. If it can, the flag would wrongly skip hooking the new body. A test should call RegisterEventHandlers twice and then edit a cell once. It should check that Body_EndEdit runs exactly once and that Dispose still unhooks cleanly.